In the item details area, the captions (label9 to label14) and their values (lblTitle2, lblDirector2, lblMinutes2, lblRating2, lblStudio2, lblAsin2) do not stay where the designer placed them. After a search, a switch from one media type to another (for example to DVD) and a multi-item selection, a value such as the director can end up off the row of its caption. The details then look misaligned and are hard to read. Each caption should stay on its designed row, and each value should stay on the same row as its caption, whatever the user searches, selects or switches.

All twelve labels in the details area are auto-sized and carry fixed designer locations. The values sit at x positions between 52 and 94, and their y positions are 206, 223, 242, 259, 274 and 292 for title, director, minutes, rating, studio and ASIN. Each of these labels also has its Anchor set explicitly to AnchorStyles.None. The other properties on them (AutoSize, font, back colour, location) look ordinary. The anchor setting is the one that does not fit a simple fixed row of caption and value.

In WinForms, a control with no anchor does not keep its distance from the parent's top-left corner. When the parent is resized, the control moves to keep its proportional place in the parent. When an AutoSize label's text changes, an unanchored label probably also grows around its centre instead of to the right and down. Switching media and selecting items probably changes the size of the container, and it certainly puts new text into the value labels, for example "Buster Keaton" in lblDirector2. Either effect moves the rows. The values move differently from their captions because their text length changes and the captions' text does not. So the rows drift away from the designer positions, and away from each other.

I could handle the container's Resize event, or hook the value labels' TextChanged, and snap each label back to its row by hand. I could also move the captions and values into a TableLayoutPanel. Both add code or structure to fix something that is only a wrong property value. The simplest fix is to stop setting Anchor on these twelve labels. They then fall back to the default Top|Left. A Top|Left label keeps its distance from the parent's top-left corner when the parent resizes. It also grows only rightward and downward when its text gets longer. The Location values the designer already holds are then the places where the labels actually stay. Nothing else about them needs to change.

Some edge cases need checking. A long value, such as a long title, will now push only to the right. It could run past the edge of its container, and I still need to check that the container is wide enough for that. There are other controls in the same area, between label9 and lblAsin2 and between lblAsin2 and lblStudio2. They probably have their own anchor settings, and I should look at whether any of them also floats with Anchor None next to these rows. The form's other labels may copy the same pattern, so they are worth a glance too, though they are not part of this fix.

Nothing outside the designer setup should need to change. The code that fills the labels only sets their Text. Once the anchor no longer moves the labels, that code stops affecting where they sit.

The test should reproduce the real sequence of steps. Search once, switch the radBtnDVD radio button on, search again, and select several list items. Then confirm the detail text, for example that lblDirector2 shows "Buster Keaton", so we know the values really changed. After that, pair each caption with its value. Assert that the captions' Top values are exactly 206, 223, 242, 259, 274 and 292, and that each value label's Top equals its caption's Top. Checking exact row positions catches drift caused by resizing. Checking caption against value catches the two parts moving apart even when both still look roughly right.